Across the navigation panels, the property (and in some panels a field) recording the current page is misspelled "Currnet"/"currnet". This makes the code harder to search and read. I'd like it spelled "Current" consistently everywhere, including in comments, with no change in behaviour.

In this panel, `CurrnetPage` is a private `EnumPageType` property. The constructor sets it to `None`. `PrepareView` assigns it only after the switch finishes without throwing, so an unlisted page, `None` included, leaves it holding the last valid page. A comment in the default case repeats the misspelling. This is purely a naming problem. The typo is copied across sibling panels: `GarmeBexNavigationPanel`, `TMNavigationPanel`, `TengeNavigationPanel` and `RegionalNavigationPanel`. It also appears as a lowercase `currnetPage` field in `PlatNavigationPanel` and in another panel whose MouseDown handlers switch on it.

I'll rename it to `CurrentPage` / `currentPage` and fix the comments, leaving the order of assignments untouched. One panel assigns before its switch and the others assign after, and that difference is deliberate. Because the member is private, no outside callers should break. Still, a project-wide search for "Currnet" and "currnet" is worth doing to catch leftovers in files I haven't touched yet. A build is the main check. No behavioural test is needed beyond confirming that the panels still compile and navigate as before.